The site test only runs the view model's OpenGPSCommand directly. It never checks that the page actually shows the type, the reception state, the contact and the address, or that tapping the on-screen map button opens Google Maps. A broken page binding could therefore still pass the test. It should exercise what a user sees and taps.

At the moment the test asserts on the view model: the contact's status, the contact label, and the "open:" URL produced by calling vm.OpenGPSCommand.Execute(null) inside AppTestHost.OpenedAsync. This shows the command builds the right maps URL. It says nothing about whether the page renders those values or wires a button to the command, so the view itself goes untested. The GED test is moving the same way, tapping tiles and the "download all" menu on screen in place of calling commands.

I'll check that vm.Type, vm.ReceptionState, "Lee" and "69001 Lyon" each appear, using MinutesSpace.Shows and passing the text as the failure message so a miss names what is absent. For the map button I can't search by label text, since it is probably an icon-only button. Instead I'll find the HostScreen line whose view is a ContentButton whose Command is vm.OpenGPSCommand, then tap it by its number. The expected "open:" URL stays the same, which pins down that the rendered button, not just the command, opens the address.